Several test files open the mode selection and then the track selection from the main menu by repeating the same clicks and frame waits. This duplication drifts over time and clutters the tests. Opening either screen should be one shared step that every test can use.

Today MenuTests has private OpenModeSelection and OpenTrackSelection helpers. They click ButtonPlay, run Settle frames, and look up "ButtonPlay" plus the mode on the mode selection. RaceScene repeats the same sequence inline, running 90 frames so the swipe settles on its page. A later MenuTests test also repeats it inline because it has to reuse an existing menu rather than start a new one. GameStart already holds StartAsNamedPlayer, so it is the natural home for both steps. Both helpers take the menu as a parameter, which lets that later test pass the menu it already has.

GameStart cannot see MenuTests' Find or its Settle value. I will resolve the button through the root Control's GetControlById, which needs the Controls namespace imported, and use 90 frames to match RaceScene. MenuTests' Settle is probably the same count, but I need to check. RaceScene passes the GameType name as a string. The existing tests should still pass and are the real check. That covers the page counts, the TIMERACE track catalog, and Back returning to the mode selection.